Opening a window in the main form does not work at present. AddMDIChild and AddTabPage hand their work, either directly or through Invoke on the UI thread, to an internal routine that actually creates the host, and that routine is missing. As a result, no window can be shown as a classic MDI child or as a page in the main tab group. The goal is for both display modes to work: the window fills its host, carries its title and icon, and uses any default size it was given. A failure should be reported to the user rather than breaking the caller.

Today AddMDIChild and AddTabPage each check whether they are running on m_Thread. If so, they call IntAddMDIChild or IntAddTabPage directly; if not, they marshal through Me.Invoke with m_AddMDIChildDelegate or m_AddTabPageDelegate, passing frm, UniqueName, title, formIcon and szDefaultSize. Those internal functions are the target of both paths, but they don't exist yet, so the hosting logic is missing. I'll write them as Private functions with exactly the signatures that the direct calls and the delegate argument arrays imply, including ByRef szDefaultSize.

In both cases the frmPWStdForm is embedded rather than shown on its own. I set TopLevel to False, remove the border, dock it with Fill, and make it visible. For the MDI case I create a new frmMDIChild with MdiParent set to Me, Name set to UniqueName, and Text and Icon from the arguments. I add the form with AddControl and then Show it. I only apply the default size when both Width and Height are greater than zero. In that case I call SetNormalSize so the restored size is remembered, and I also set ClientSize for the first display. An empty Size keeps whatever the child defaults to. One thing to check: the condition uses And rather than AndAlso. With two plain integer comparisons that makes no difference.

For the tab case there is a constraint elsewhere: GetControlForTabPage expects the page's Control to be a panel whose first child is the window. So I wrap frm in a new Panel instead of assigning it to the page directly. Assigning it directly looks simpler but would break that lookup. For placement I use tabgrpMain.ActiveLeaf, falling back to FirstLeaf when no leaf is active, for example when the group has just been created. I add a new Crownwood TabPage with Name, Title, Icon and Control set, select it, and call UpdateTabManager(False). It is worth confirming that FirstLeaf always exists. If it does not, the resulting exception lands in the catch block.

Both functions follow the file's existing pattern: TraceIn and TraceOut inside a Try, with ShowExeption in the Catch. They return the object they created, or Nothing if the failure happened before it was created. The return values matter because callers, and ActivateMDIChild1 and ActivateTabPage afterwards, work with the host the function returns. On the Invoke path the result is cast back with CType, so the return types must be exactly frmMDIChild and TabPage.

Tests should cover several things. In the MDI case, the returned child's MdiParent is the main form, its Name matches, and it contains the form filled and borderless. A non-empty default size should set the client size, and a zero size should leave it unchanged. In the tab case, the page lands in the active leaf, or in the first leaf when none is active, and it is selected. Its Control should be a Panel whose first child is the form, which is what GetControlForTabPage relies on. Finally, a call made from another thread should return the same kind of object through Invoke.